At the start menu the tower's background does not reach below the bottom of the view, so there is an uncovered strip under it. Floors recycled below the level's low bound also go away without anyone being notified, so listeners that track floors keep stale references. The background should fill the view from the start, every recycled floor should be reported as deleted, and generation should not crash when a skin is not yet available.

In the init code, _nextBackgroundHeight is set to -20 and then overridden with BackgroundSegmentHeight * 2.5, which is positive. The first background tile therefore begins two and a half segments up instead of down, and the bottom of the screen stays bare. The fix is to negate that override so the value becomes -20 with a segment height of 8, and to correct the comment to match. GenerateBackground also calls GetPieceGeneratorForHeight and uses the result without a null check. The floor path returns false when no generator exists, and the background path should do the same so the height is retried once the skin loads. Raising an error or quietly skipping the segment would leave a gap.

In the cleanup loop, floors below pHeight are taken out with _floors.RemoveFirst(), but no event goes out. After the removal I raise FloorDeleted(f), guarded by a null check. This happens inside the same loop, so each recycled floor is reported exactly once and in the order it was removed. One test checks that after startup the lowest BackgroundPiece sits at or below the camera's bottom edge. A second test raises HighBound, then raises LowBound, and checks that the deleted list is non-empty and equals exactly the floors that dropped out of Floors.